The wrapper around the HTTP Server API's URL reservation calls leaks and can crash. Each time it sets, deletes or queries a URL ACL, the strings it hands to the native API are never freed. If HttpInitialize fails in the constructor, the object is still finalized later, which calls HttpTerminate on something never initialized. A failing HttpTerminate on the finalizer thread throws, which ends the process. Reservations should be managed repeatedly without leaking unmanaged memory. A failed construction should leave nothing to clean up, and finalization should never bring the process down.

For the set and delete paths, the code copies an HTTP_SERVICE_CONFIG_URLACL_SET into an HGlobal buffer with StructureToPtr. The query path does the same with an HTTP_SERVICE_CONFIG_URLACL_QUERY. The existing comment already notes that the strings live in separate unmanaged allocations made by StructureToPtr. Each finally block, however, only calls FreeHGlobal on the buffer, so the URL string and the security descriptor string (or the prefix in KeyDesc for the query) leak on every call. The fix is to call Marshal.DestroyStructure with the matching type just before FreeHGlobal. DestroyStructure follows the same marshalling layout StructureToPtr used, so I don't need to pick the field pointers out by offset myself. I'll also extend the existing comment so it says who frees the strings. One thing to check: DestroyStructure only makes sense once StructureToPtr has written the buffer. If anything between AllocHGlobal and StructureToPtr can throw, the buffer would hold junk pointers, so I should confirm the order inside each try.

The constructor throws a Win32Exception when HttpInitialize returns anything other than NO_ERROR. The object stays registered for finalization, and its finalizer will call HttpTerminate on an API that was never initialized. Calling GC.SuppressFinalize(this) before throwing removes that path. I prefer this to tracking an "initialized" flag because nothing needs releasing in that case.

In Dispose(bool), a non-zero result from HttpTerminate is turned into a Win32Exception whether we are disposing or finalizing. An exception thrown on the finalizer thread terminates the process. I'll throw only when disposing is true. An explicit Dispose still reports the error, and the finalizer quietly gives up. Logging the failure instead was an option, but there is no logging path here to use.

For tests, unmanaged string leaks are hard to measure directly. I can at least check that a set, query and delete round trip still works once the structures are destroyed, and that disposing still surfaces an HttpTerminate error. Forcing an initialization failure and then running GC.Collect and WaitForPendingFinalizers would pin down the finalizer fix, if the failure can be provoked at all.